Requests caught by the web resource filter are slow to process. For every intercepted request, the handler turns each filter URL into a wildcard pattern and builds the expression again from scratch. The matching should stay the same, but the per-request work should go away. This matters because pages load many resources.

At present the method adds each URL in urls as a WebResourceRequested filter on CoreWebView2. It then attaches a handler that checks e.Request.Uri against every URL by calling the static Regex.IsMatch. Each call builds the pattern string again: the URL is escaped, the escaped \* becomes .*, and the result is anchored with ^ and $, case-insensitive. All of that work happens on every request and for every URL, even though urls never changes once the handler is registered.

I plan to build the Regex objects a single time, before the handler is attached, and keep them in an array that the closure captures. The handler then only calls IsMatch on each one. I could keep relying on the static Regex cache, but it has a limited size and still rebuilds the pattern string on each call. The pattern text and options stay identical, so matching, the empty 200 response, and ResponseFiltered should all behave as before. Calling ToArray also fixes urls at the point the patterns are built, which matters if a lazy enumerable is passed in. A test should confirm that wildcard and case-insensitive matches still get filtered and that non-matching URIs pass through.